From managed code, a stream group can only be checked for emptiness. There is no way to create a child group, look up an existing child group or stream by name, or hand a new stream over to a group. Tests and callers that need their own isolated group of streams cannot build one. Unknown names must fail with distinct, catchable exceptions rather than null handles.

StreamGroup currently wraps the native group and exposes only the emptiness check through Module1. I need four operations on it. AddGroup either creates a child or returns the existing one. GetGroup and Get are by-name lookups. AddStream places a stream into the group. The native side probably returns null for an unknown name, so the lookups check for that and throw GroupNotFoundException or StreamNotFoundException, each carrying the name in its message. This matches how StreamRepository.GetStream behaves, and callers can then catch by exception type instead of checking for null handles.

Ownership is the subtle part, and AddStream has to get it right. A Stream built with the new public constructor is owned by the caller. AddStream should call TransferOwnership only when the native add reports success. When the name is already taken, the existing stream stays in the group and the caller keeps the one it passed, so nothing leaks and nothing is freed twice. The native entry points StreamGroup_AddGroup, StreamGroup_GetGroup, StreamGroup_Get and StreamGroup_AddStream, along with both exception types, must exist in the interop layer. Tests should show that a missing group or stream throws its own exception, and that a stream added to a group can then be reached by its dotted name through the repository.